Kill stats count kills only by enemy tier, so players cannot see which weapon made a kill or which biome it happened in. Each kill should also be counted under the weapon used and under the current biome. Separately, when a solo player bleeds out and the match is lost, the death sound should play exactly once. Both need tests to guard them.

Today `PlayerStatsManager.RecordKill` takes only a tier name. It bumps `totalEnemiesKilled` and tallies `tierKills`, so a kill carries no weapon or biome context. I want `RecordKill` to also take a weapon name and a biome name, and to tally them into `weaponKills` and `biomeKills` in the stats data. The callers then have to pass the killing weapon's display name and the biome. For the biome I'd rather read it from `HighwayAtmosphere` through a public `CurrentBiome` getter than work it out again at the kill site. Every call site of `RecordKill` needs updating, and `PlayerStatsData` probably needs the two new tally collections if they aren't there already.

In the combat test, I limit `NetworkMenu.EnabledBiomeMask` to AridDesert so the biome is known in advance. After the rebel dies, I assert one kill under "M4 Carbine" and one under "AridDesert", alongside the existing tier count. For the solo bleed-out, I swap the 31-second wait for `Run(31 * 60)` so I can capture every sound played over that span. Then I assert that exactly one clip is named "action_Death". That way a death sound that repeats every frame, or never plays, fails the test. I also keep the existing checks that the match is lost, the player is not left downed, and `totalDeaths` is 1.